For a dispatch with two lines, opening the first line's details, going into a sub-screen such as the customer view and then coming back swaps the details to the last line. The details should keep showing the line the user opened, so the technician and other fields stay correct.

In the dispatch details view model, when the model reloads and Model.Tasks is non-empty, DispatchTask is always set to Model.Tasks[Model.Tasks.Count - 1]. With one line that is harmless. With two lines, coming back from a sub-screen resets the selection to the last line and discards the one the user chose. The view model already keeps m_EntryID, so I'll pick the task whose EntryID matches it. If nothing matches, for example when the entry is gone after a refresh or there was no entry id, it falls back to the last task as before. I'm keeping that fallback instead of dropping it so the single-line case and the missing-id case behave as they do now.

The test extends the existing flow. It goes back and taps Main_Today, then touches the "Dunn Hardware" board. It waits for a loaded Dispatch with DispatchDetails_Tech reading "Mary Jones", the first line. It opens the customer screen, returns to details, and asserts the tech is still "Mary Jones". That pins down the round trip that used to jump to the last line.